A host may run one workflow definition as several instances at the same time, each pointed at its own database or workbook. The SQL scope, the Excel scope and the create-Excel scope should keep each instance's file and rows separate from the others. If one instance pauses partway through appending a row while another instance runs to completion, each file should still end up with its own row. Without that isolation, concurrent hosting can put data in the wrong file.

Workflow activities are shared by every instance of a definition. So any per-run state a scope keeps on the activity object, such as the resolved path or the open OLE connection, is probably overwritten when a second instance starts while the first is still inside its body. I still need to check how OLESQLScope, OLEExcelScope and CreateOLEExcelScope hold their connection between opening the scope and running the nested CreateOLETableScope or table scope. Any such state has to move into the execution context, so that each instance resolves and holds its own. Locking around the scope would only serialise the instances and hide the problem. Per-instance state is the real fix.

The test needs to force the overlap rather than hope it happens. A shared helper builds the workflow once. The path argument reads an AsyncLocal, so each invocation gets its own file. The row's Name value parks the first instance inside its row evaluation until the second instance has invoked the same workflow object and finished. Both invocations must return true. Each file must then contain a row starting with its own file name. The helper should run against a SQL database with an Items table, and against workbooks for both Excel scopes, writing to Sheet1 with headers. Waits are capped at 30 seconds so a broken implementation fails instead of hanging.